The external layer key parser still carries a set of opaque alias members (string_4 through string_7, method_3 through method_5) that just forward to its real properties and methods. The project-file loader reads the parsed key through those aliases, which makes that code hard to follow. Callers should use the parser's meaningful names, and the unused aliases should go away. Loading behaviour must not change.

The class ExternalLayerParser exposes Path, Name, Caption and Format along with TryParse, CreateLayer and GetParentPath. At its end there is a block of internal aliases: string_4 through string_7 map to Path, Name, Caption and Format, and method_3, method_4 and method_5 map to TryParse, CreateLayer and GetParentPath. The project-file reader uses these aliases in its GPKG handling. One example is the check `layerParser.string_7 == "GPKG"`, which is really a check on Format. The aliases add nothing, so I delete them and change each caller to the direct name instead of keeping both. Every alias is a plain expression-bodied forward, so the swap keeps behaviour identical, including the `CreateLayer() != null` check and the prefix lookup that is built from GetParentPath. CreateLayer also calls MainForm.method_797, which now has a readable name, AddLayerWithRefresh, so I update that call too.

Beyond these files, I still need to search for any other callers of the removed aliases, because any that remain will break the build. A comment in the project-file reader still mentions method_5, so I should reword it. Since behaviour does not change, testing mostly means compiling. A test that loads a project containing an extended GPKG layer definition would confirm the matching behaviour stays the same.